The tutorial map loading code in our game framework casts each instantiated tutorial prefab twice, once with a direct cast to GameObject and again with a trailing "as GameObject". This is noise that makes the code harder to read and hides which conversion actually applies. I want a single cast at each place it happens, and the same loading behaviour as before.

Both places that spawn a tutorial map call GameObject.Instantiate on whatever Resources.Load returns for "SubLevel/Tutorial_" plus sessionCountsIndex. They cast the result with (GameObject) and then apply "as GameObject" to that same expression. Once the direct cast has run, the value is already a GameObject, so the "as" can never change it. If the load result is not a GameObject, the direct cast throws before the "as" is ever reached. The redundancy is the whole problem here. The tutorialMap variable is later used for transform.position, for FindChild("GroundAndWall") and for the Tilemap MapBounds width, and none of that depends on which cast is written.

I am keeping the explicit (GameObject) cast and dropping the "as". Keeping "as" instead would quietly turn a wrong resource type into null, and that null would only fail later at tutorialMap.transform with a less clear error. The forest background line just above still uses "as GameObject" on its own, so I will leave it alone. A similar redundant "as" after Object.Instantiate(prefab, position, Quaternion.identity) in the shared instantiate helper goes at the same time, because the prefab is already typed as a GameObject. For a test, I would check that each session index still places its tutorial map at the expected maplength.